Component-carrier groups across the LTE and NR5G downlink objects are registered under the selector name "Cc", which does not match the lowercase "cc" that the carrier dimension should use. This breaks path resolution and lookup by name. All carrier groups should use one consistent lowercase selector name.

In the constructor here, ComponentCarrier is built as a RepCapGroup keyed by RepCapCc, with "Cc" as the selector name, and the parent is set to this. The comment says this name is the selector the group uses, and that passing this as parent lets carrier objects resolve their full path. So the casing of the string matters wherever it is compared or used to build a path. The sibling carrier groups probably all need the same name, because two comments say they share it with the configuration and modulation groups. The lowercase "cc" is probably what the rest of the code expects.

I keep the RepCapCc type and the Create factory as they are. I only change the string literal, and the comment so it still matches. The same fix has to be made in every other RepCapGroup for RepCapCc, in both the LTE and NR5G trees, including the verbatim @"Cc" forms. If only some of them change, the inconsistency moves somewhere else. A test should build a carrier child under this time-alignment-error object and check that its resolved path or group lookup uses "cc".